The gated tests that drive the main window each rebuild the same starting state by hand. They open the window, switch on whichever of the three normally-locked buttons they happen to need, point UseDir at a fresh scratch folder, reset SubNO and set the last previewed picture in Temp. Every copy differs slightly. One test enables a single button and sets no folder at all. I want every gated test to start from one shared, predictable state, so that a later change to the setup is made in one place and cannot drift between tests.

Today every gated test opens the window through UI.OpenMain and then prepares things itself. The folder-choosing test enables only InitVBS_cmd and leaves UseDir, SubNO and UseLastDir as they are. The extract test enables only VBSAttach_cmd. The two run tests enable VBSAttach_cmd and VBS_Run_cmd. The extract and run tests each make a scratch folder with Data.ScratchFolder and store it in UseDir with forward slashes turned into backslashes. They set SubNO to 0 and build UseLastDir as ApriPath plus "\Temp\" plus a picture name, either sample.jpg or unknown.jpg. Apart from the buttons they enable, the only real difference between them is that picture name.

The trouble is the copying. Each test depends on the module-level globals being in a known state. When a test skips part of the setup, it inherits whatever an earlier test left behind, and the folder test is the clearest case. I want a single private shared helper in the test class. It opens the window, enables all three gated buttons the way the program would once it allows them, sets UseDir, SubNO and UseLastDir from a picture name, and returns the scratch folder so the extract and run tests can still check files under it. The window goes back through a ByRef parameter. The folder is what most tests use directly, and I would rather not add a small result type just for two values.

I considered doing this setup in the test class constructor or in shared fields. The window has to be created inside UI.Run, on the thread that drives the forms, so setup that runs outside that call is probably wrong for the forms. A helper called from inside each lambda keeps that ordering. Enabling all three buttons everywhere, instead of only the needed ones, also means no test relies on a button being disabled by accident. None of the current tests checks for a disabled button, so that should be harmless, but any test that later wants one disabled would need to turn it off itself.

The folder test changes the most. It will now start with UseDir at a fresh scratch folder and UseLastDir at ApriPath plus "\Temp\" with an empty name, so the path ends in a backslash. That test checks that picking a folder makes it UseDir, and that choosing the Temp folder or cancelling leaves UseDir alone. I still need to check that its assertions compare against UseDir as it was before the dialog, not against some older value. The empty-name path looks unused there, but I should confirm nothing in that flow reads UseLastDir. SubNO being reset is consistent with the other tests.

No production code needs to change for this, and the behaviour under test stays the same. All four existing tests should still pass and still prove the same things. The extract test should still find Form1.frm and Project1.vbp under the Sample folder in the returned output. The run tests should still see the fake opener called with the expected path, or the message box shown for an unknown picture. The folder test should now give the same result whichever tests ran before it.